When a customer burns chosen photos to CD, the burn never starts on a blank disc. The wait loop behaves backwards: it treats a blank disc as unusable and a used disc as ready. A used disc should be ejected, and the burn should start once a blank disc is present.

The burn thread polls every 500 ms. Each pass sleeps, then reads cd.MediaInfo.isBlank inside a try block that swallows exceptions. Today it breaks out of the loop when the disc is not blank. So a disc that already has data goes on to burning. A blank disc falls through to the Directory.Exists(CD_Drive) check, which ejects it and keeps waiting. The condition is simply inverted. The surrounding comment states the same wrong intent, so I am rewriting it too: wait for a blank disc, eject a disc with files.

Flipping the test is enough. The eject branch then only runs for non-blank media, and stop checks and exception handling stay as they are. A separate inverted comparison in the menu-history unwinding after a burn is being fixed alongside this. A test should put a used file on a fake drive and pick photos 0 and 2. It should then assert that the old file ends up ejected, only those two files are burnt, and the history returns to Title then ViewImages.